Interface SQL passed through the date substitution for stock and sale queries has its whole text upper-cased. Case-sensitive string literals, such as a drug spec '0.25g*24粒', no longer match their rows. The SQL should keep its case as written. The date placeholders should still be recognised whatever case they are written in.

Right now SQLDateProc.OraProc calls ToUpper on the whole interface SQL first. It then replaces @BEGIN_DATE and @END_DATE with TO_DATE expressions. The upper-casing is what lets lower-case placeholders like @begin_date match, but it also rewrites every literal. A filter on a mixed-case spec then silently returns nothing. I want to drop the ToUpper and make only the placeholder match case-insensitive, using Regex.Replace with RegexOptions.IgnoreCase. I'll use a MatchEvaluator returning the TO_DATE text, so the replacement is not read as a substitution pattern. The escaped date strings then go in as given.

Both GetListByStockDate overloads in the Oracle DAL have comments that describe the upper-casing, so those comments need rewriting. A test in the sale-data tests should keep the existing mixed-case placeholder query. It should add one that filters on SPEC = '0.25g*24粒' and still returns XS0001.